Databases that come with an installed map package sit inside that package's folder, so they never appear in the app's database list. After a restart the user cannot see or open them. Every .qvmdb an installed package brings should be listed and openable alongside the user's own databases.

Right now the constructor builds AllDBs only from the files GetFiles returns for RootFolderDbs, searched with the extension pattern and the recursive flag false. A package that ships its own database keeps it under RootFolderPackages, in a sub folder per package, so that database is never opened at start. PackageManager.DeleteFiles already looks for entries in AllDBs whose path lies in the package's folder, so it needs those databases loaded to remove them. The simplest fix is to concatenate a second GetFiles call on RootFolderPackages with recursion on, and send both through the same OpenDb loop. That way the loop's handling of a null result from OpenDb covers package databases too. I leave the DBs folder non-recursive, as it is now. I also update the header comment.

Edge cases: two packages, or a package and DBs, may each hold a database with the same name. I should check how names are looked up, for example AllDBsNames and the active-database setting. A test should install a package, restart, and check its database is listed. Deleting the package must remove only that package's database and keep the user's own database with the same name.